The editor tests run Save against a private "edited" folder under the prefs directory. The game never loads levels from that folder, unlike Unity's editor, where Save overwrites the level the game loads. The tests should save into a throwaway copy of the game's resources so a saved level is the one the next boot plays, without touching the shipped files.

Right now Runner.Boot sets tGlobals' m_editorRootPath to an "edited" folder inside prefs. The pipe fitter test reads pipe01.txt back from that folder, and the other games' editor tests do the same. That path is a side channel. What was saved never reaches the level loader, so the tests have to push the text in by hand through SetupLevel. Pointing the editor root at Host.ResourcesFolder matches Unity's editor, but then a test would overwrite the real src/Assets/Resources files.

So each editor test gets a disposable copy of the resources tree. Resetting Host.ResourcesFolder to null probably brings back the default, so the copy is made from there; the folder is then pointed at the temp copy and reset again on dispose. It is disposable so that later tests are not left loading from a stale copy. In this test the saved level is read through the copy's Level("pipe", 1) path. The checks stay as they are: the Bulb line is in the file, and after SetupLevel the cell at (2, 2) is a Bulb.